When simulation starts, the copies of hardware modules that carry simulation data are placed into the scene only after the linked program has already begun running. Code that runs immediately at start cannot find or act on those objects. All simulation objects should be in the scene before the program runs.

In the start sequence, the code first loops over G.CGPanel.myModuleList to call CreateControl on every UIModule, then calls Linker.Run, and only after that loops over the list a second time. That second loop adds CopySObject of each HardModule whose InitTargetSObject is not null to SimPanel. So whatever Linker.Run starts sees an empty or incomplete scene. Anything that touches a module's sim object right away probably misses it, or hits a null.

The plain fix is to move Linker.Run below the scene population. Since both loops walk the same list and are now both before the run, I merge them into one pass with both checks. A module that is both a UIModule and a HardModule gets its control first and then has its copy added, which keeps the old per-module order. The SimPanel.O_Start.O_Next != SimPanel.O_End check that decides Show() already ran after the population, so it behaves the same. A test should start a simulation where the program reads a hardware sim object at once and check that the object is already present.